Schedule conditions break in three places. A date range whose start and end strings differ in length, such as a one-digit month against a two-digit month, fails to parse when opening the drop-down, building the display or storing the value. A days-of-week value with a stray, doubled or trailing dash yields empty entries on import. When a member's GUID is replaced, a grouping whose start and end are that same member gets only its end updated, leaving a dangling start. Date ranges should parse whatever the halves' lengths, empty day entries should be ignored, and both grouping ends should follow the new GUID.

The date-range value is stored as "start-end". Three places take it apart: the drop-down builder, the display/range builder and the Date branch of the store switch. Each does it the same way today. Each sets pos to (Value.Length - 1) / 2, takes Substring(0, pos) as the start and Substring(pos + 1, pos) as the end. The comment in the store branch already admits the flaw: the halves must be the same length. A start like "1/2/2024 12:00:00 AM" paired with an end like "12/31/9999 12:00:00 AM" puts the midpoint inside a date. DateTime.Parse then throws, or the fixed-length second Substring cuts the end off or runs past it.

I would rather not count on lengths at all and look for the separator dash. Simply taking the first or last dash would break if the date format itself uses dashes, as yyyy-MM-dd does. Both halves come out of the same formatting, though, so they hold the same number of dashes. The separator is therefore the middle dash in the list of all dash positions. With slash-formatted dates there is one dash and it is at index 0 of the list. With dash-formatted dates there are five, and index 2 is the separator. I'll put this in a small shared helper used by all three sites. Each end date then becomes Substring(pos + 1) to the end of the string, with no fixed length, so a longer or shorter end half is fine. The helper uses Enumerable, so I need to check that System.Linq is already imported in this file. One edge case stays open: a value with no dash at all would index into an empty list and throw. Before, it would also have failed in Substring or Parse, so the failure mode only moves. A negative year or some other odd content that breaks the equal-dash assumption would still mis-split.

The day-of-week import splits the value on '-', since commas are the CSV field separator. A leading, trailing or doubled dash currently produces empty strings, and the loop that follows probably fails or adds junk when it tries to turn them into DayOfWeek values. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries and keeps everything else the same.

In the GUID refresh loop over GuidConditionGroupings, the else-if means that once EndingCondition matches oldGuid, StartingCondition is never checked. A grouping that starts and ends on the same member ends up pointing at the new GUID at one end and the stale one at the other. Making the second check an independent if rewrites both. Groupings where only one end matches behave exactly as before. The comment above it has to change too, because it currently describes the end-only behaviour.

The comments in the three date sites need updating so they describe the middle-dash rule rather than equal lengths. The existing example string can stay, since it still splits at index 20 under the new rule.

Tests should cover a few cases. A date range with halves of unequal length should round-trip through the drop-down, the display and the store paths with the right start and end dates. A range formatted with dashes inside the dates should split at the separator. A days string with a trailing or doubled dash should yield only the real days. A grouping whose start and end are both the old GUID should have both replaced after a refresh. A grouping where only the start matches should still have its start updated.